The report engine code that builds grouping strings, filter summaries and filter formulas, positions formula fields, fills report data and checks user formulas is hard to read. Boolean flags named "first" actually mean that something has already been appended. A variable named for headings also holds the Data, Sum and Total formula names. There are redundant casts, and the same item is cast repeatedly when a row is read. I want the naming and expressions cleaned up so the code says what it does. The generated reports, formulas and filter text must stay exactly the same.

Several loops in this class join pieces with a separator. In the grouping loop, the filter summary loop and the filter formula builder, a flag starts false and is set true after each appended item. The separator ("+Space(1)+ChrW(47)+Space(1)+", ", " or " AND ") is written only when the flag is true. The logic is correct, but the flags are named `first`, `firstValue` and `firstTermValue`. A reader expects "first" to be true on the first pass, and here the opposite holds. I want to rename them so that the true state reads naturally: `groupingAdded`, `valueAdded`, `termValueAdded` and `termAdded`. Every assignment and test stays in place, including the redundant resets to false inside the FilterValuesTerm and FilterIntervalTerm branches. The separator placement therefore does not change.

The same kind of mislabeling appears in the formula layout loop and in the formula check method. `headingFieldName` is reused for "Heading", "Data", "Sum" and "Total" slot names. In the check method it never holds a heading at all, only "Total1", "Sum1" or "Data1". I'll call it `formulaFieldName` in both places. It is passed to `SetTailoredReportFormula` and, with the "1" suffix, used to look up report objects, so the name should describe a formula field in general.

There are casts that add nothing. `fc = (int)report.Layout.MaxFormulas` and `(int)((int)report.Layout.MaxWidth / fc)` suggest that these properties are not integers. I need to confirm that `MaxFormulas` and `MaxWidth` are declared as int. If they are, the casts can go and the division stays integer division, so the 9600/4 example in the comment still gives 2400 per slot. If either property turns out to be another numeric type, removing the cast would change the result or fail to compile, so I'll check before relying on it. Likewise, `ReportObjects[...] as ReportObject` is only redundant if the indexer already returns `ReportObject`. That is probably the case, but it still needs a look. The null check and the `Kind == FieldObject` test stay as they are.

In the data-filling loop, each column branch repeats `((ValueList)item)[i]`, and so does the FormatException logging. I'll read from `row[i]` instead. I have to confirm that a `row` already exists in that scope and refers to the same `ValueList` cast of `item`. If it does not exist, I need to introduce it once before the column loop. The conversions (`ToBool`, `ToInt`, `ToFloat`, `ToString`) and the log-then-rethrow path must remain otherwise identical.

I considered restructuring the separator loops with `string.Join` or a first-item check, but I'm deliberately keeping their shape. The summary loop has a count limit that appends ", ..." and breaks. The formula builder escapes values and quotes strings inside the loop. Changing the control flow risks altering output for a purely cosmetic gain, and renaming gets the clarity I want without that risk.

Because this is meant to be behavior-neutral, tests should pin the current output. One test builds a report with two or three groupings and checks the `Grouping` and `GroupingTerms` strings, including that no separator appears before the first term. Another builds filter settings with multiple value terms and an interval term and compares the summary text and the combined formula with " AND " joining. The formula check should be tested for each `FormulaType` to confirm it targets Total1, Sum1 or Data1. The data-filling test should cover bool, int, double and string columns plus a bad value that raises FormatException.